The resource loader no longer builds against the current resource API. Some calls leave out arguments that must now be passed explicitly, and the load-progress hooks are invoked in a form the build no longer accepts. Update the callers so the project compiles again and begin/finish load notifications keep firing as before.

In this file, one asynchronous load passes only a completion lambda that calls callback() and then Release(0). The caller relies on the trailing parameter being optional, and that parameter probably now has to be supplied. I'll pass null there, since this call has no user data to forward. The GResources hooks onAssetBeginLoad and onAssetFinishLoad are called with the shorthand delegate syntax. I'll switch them to explicit .Invoke. The other callers move the same way: onInitalizeFinish, onPointUp, and LoadAsync(null, null) elsewhere.

I'm deliberately not using ?.Invoke. That would quietly swallow a missing subscriber, while today a null hook throws, so behaviour would change. The logic around the calls stays untouched. The waiting loop reports begin with the asset size and reports finish only when result is true. The removing loop reports finish only when cast is non-null. A test should confirm that the build succeeds and that each loaded asset fires begin once, with its size, and finish once.